Only the order-book level cells in the stock view can open the order dialog. Other stock views need BUY and SELL actions that open the same dialog for the selected stock, even when the user has not picked a price from the book. In that case the order should start at the stock's last price, and the dialog should treat that price as unsure so the first incoming quote can set it. The existing rules must still apply: ask for a trading account first, and show "Can't place order right now." when the stock is unknown. The buy and sell paths should also stop being near-duplicates.

Right now `OrderBookLevelCell_BuyClicked` and `OrderBookLevelCell_SellClicked` are two instance `async void` handlers with almost the same body. Each checks `BrokerAccountId` and offers `TradingAccountSelector` when it is missing. Each then looks the view's `StockId` up in `Store.StockById` and builds an `OrderDialog` from `OpenOrPrevious`, `(decimal)e.Price` with `priceUnsure` set to false, and `SharesPerLot`. It pushes that dialog on the view's `Navigation`, or shows a toast when the stock is unknown. The only differences between the two are the `OrderAction` and a comment. Nothing outside the order book can open the dialog without copying all of this again.

I'll turn the shared body into one public static method that takes an `INavigation`, an `OrderAction`, a nullable `StockId` and a `Price`. Both order-book handlers become one-liners that pass their own `Navigation`, `StockId` and `e.Price`. I make it static, not an instance helper, because the other views that need BUY/SELL probably don't hold a reference to this view, and the method only uses the stores and the navigation passed in. The account check goes through `PopupNavigation.Instance` and the stores, so moving it into the static method changes nothing there.

A null `price` means "no price chosen". In that case the dialog opens at `stock.LastOrPrevious.Value` with `priceUnsure` true. With a price, it opens at that price with `priceUnsure` false, which is how the book behaves today. Without a price, the `.Value` accesses also throw when the stock lacks a last or previous price, just as `OpenOrPrevious` and `SharesPerLot` already do. The method stays `async void`, so such a throw is not caught by any caller. A null `stockId` and a missing store entry still lead to the same toast. On the dialog side, `PriceUnsure` has to be publicly readable so callers and tests can check it. The callers in the other stock views, such as the market movers, still need to be wired to the new method.

A test should sign in, select an account, and open BUY on a stock such as BBCA without a price. It should then assert that the dialog's `Action` is Buy, that its `Price` equals the stock's last or previous price, and that `PriceUnsure` is true. A second case opens the dialog with an explicit price and checks that the price is kept and marked sure. Sell should be covered the same way.